The import mappings treat flag attributes such as isRequired and isNullable as ordinary text columns. REQUIREDFLAG and NULLABLEFLAG are written as Varchar, the same way as remarks or display titles. This happens in this column-definition mapping and in the sibling importers for tables, indexes and product families, which have the same problem with their own flags. The import should know which columns are flags. Then the SQL generators can treat flags as their own kind of value instead of free text. That matters for any later handling of yes/no values, and it should not change the SQL produced today.

In OnInitialize, this class maps "isRequired" to REQUIREDFLAG and "isNullable" to NULLABLEFLAG, and both are declared Column.Types.Varchar. The descriptive text fields use the same type, so nothing in the mapping marks these two columns as flags. The same pattern appears in the related importers: isUnique → UNIQUEFLAG, hasNullRecord → NULLRECFLAG, isLicensed → LICENSED and isAgencyEnhancable → ENHTABLE. There is also a second column mapping that gives REQUIREDFLAG a default of "N" with length 1.

I intend to declare these columns as Column.Types.Boolean. An attribute-name convention (anything starting with "is" or "has") is another option, but it would be implicit and fragile. The column type is already the place where the generators decide how to render a value, so that is where the information belongs. Here I only change the two mappings, REQUIREDFLAG and NULLABLEFLAG. Everything else in the file stays as it is, including SHOWSEARCHORDER and USESEARCHORDER as Varchar and SQLTYPE with its SqlDatabaseType enumeration.

The risk is in the generators. If a generator has no case for Boolean, flag values could be emitted unquoted or hit a default branch. So the SQL Server and Oracle value formatters each need a Boolean case that falls through with Varchar and quotes the value the same way. Oracle also applies its line-feed escaping. Other generators, and any code that switches on Column.Types, still need a look. The default "N" with length 1 on the other mapping should keep working under the new type.

A test should show that generated INSERT and UPDATE statements for these flags are identical to today's output, for example 'Y' and 'N' quoted, for both SQL Server and Oracle. It should also cover a missing isRequired attribute still producing 'N'.